The Bing batch translation helper, TranslateTextByBingBatch, copies its subscriptionKey parameter into a local variable that does nothing and only adds noise. As part of a cleanup of redundant locals across the toolkit, it should read more simply, with its behaviour left exactly as it is.

Right now TranslateTextByBingBatch assigns subscriptionKey to a local _subscriptionKey. It uses that local in one place only: the Ocp-Apim-Subscription-Key header on the POST request. Nothing reassigns it, so the copy is just an alias. I'll drop the local and pass the parameter straight to request.Headers.Add. The host, the route built from to_lan, the JSON body and the response decoding all stay as they are. I'm keeping the variable name short rather than adding something like a validation step, because this pass is only meant to remove redundancy. It isn't meant to change what happens with null or empty keys.

The same tidy-up is going through the other toolkit files: inlining single-use locals and stray semicolons. So this is a matching mechanical edit. A test should confirm the outgoing request still carries the header with the caller's key.